The daily check and fit test screens break on a PortaCount 8020M. Both screens assume the instrument raising a status event is the event's sender and cast it to the unit, but a driver may raise these events with a helper object as sender. When that happens the screens cannot tell which unit the status belongs to. Both screens should attribute every status update to the unit they subscribed to, whatever the sender is. An 8020M should then be able to run a daily check, reach the step that asks for the HEPA filter, and run and save a fit test. The screen tests should cover both runs.

Today the multi-unit daily check form and the fit test dashboard each subscribe one shared method to every unit's status event: unit_dcStatusChanged for the daily check, unit_ftStatusChanged for the dashboard. Through BeginInvoke that method casts sender to IPortaCount and hands it to StatusUpdate or TestStatusUpdate. This is fine as long as each driver raises the event as itself. A driver that raises it with a helper object as sender, probably the 8020M module, breaks the cast, and the screen never learns which unit is talking.

I don't want to depend on what sender happens to be. Changing the driver to pass itself would fix one driver, but the next one could make the same choice. Keeping a map from helper objects to units would mean knowing the drivers' internals. The screen already has the unit in hand at the moment it subscribes. So each unit gets its own lambda that captures it and calls the handler with that unit. The handlers then take an IPortaCount rather than an object sender.

The catch is unsubscribing. A fresh lambda cannot be removed by writing another identical one, so each form keeps the exact delegates in a statusHandlers list that runs parallel to its units. OnHandleDestroyed and Deactivate then remove statusHandlers[i] from units[i]. In the daily check form both lists grow at the same point, so indexing by units.Count is sound. In the dashboard I'll loop over statusHandlers.Count. That assumes units there gets one entry per handler in the same order, which I still need to check against where units is filled.

Running 8020M screens in tests raises a second problem. Every screen's TranslateForm goes through TranslationExtentions.TranslationDelegate. In the real program, FrmMainWindow sets that delegate up. The program also reads its string table, xlation.data.tbl, from beside the process's executable, and under the test runner Application.ExecutablePath is the runner. So Start will build a FrmMainWindow and bind its StaticTranslationDelegate with Delegate.CreateDelegate by name, the way the program wires the hook. Run will copy the table from the test assembly's folder next to the runner only if no table is there yet. It deletes the table in the finally only if it made the copy, so an existing file is never removed. The XDG_CONFIG_HOME restore stays in the same finally.

Two new steps use Instrument8020MFixture with the FTDriverModule_8020M module, saving all and printing nothing. The daily check step simulates a ratio of 1, meaning the mask tube is sampling room air. It starts the check and pumps for up to 60 until the continue button is enabled; that is where the check waits for the HEPA filter to be attached. Then it exits and asserts the form has closed.

The fit test step simulates a ratio of 0.002, seeds a passing daily check record for the unit's serial number so testing is allowed, and runs protocol "ONE". It asserts there is exactly one saved record, that it passed, and that its OverallFitFactor is between 420 and 600. The range leaves room for sampling noise but still catches a factor that was never computed or was taken from the wrong unit.